The helper class `GlobalDalnerixVar` has confusingly named or redundant members. `TrimPreLangStrFromTitle1` carries a stray "1" suffix, and `ClearReadBuffer` only forwards to the printer's own `ReadOldData`. Callers should use clear names and call the printer directly, so the codebase is easier to read and maintain.

In `GlobalDalnerixVar`, `TrimPreLangStrFromTitle1` strips a leading "[xx]" language tag from a title. The trailing "1" is unclear and suggests a variant that does not exist, so I am renaming it to `TrimPreLangStrFromTitle` without changing its body. `ClearReadBuffer(BasePrinter)` does nothing except call `tmpfPrinter.ReadOldData()`. That extra layer hides what actually happens at the call site, so I am removing it rather than keeping it as an alias. This cleanup matches the rest of the sweep, such as dropping `CheckVersionESC` in favour of `MoreVersionESC`.

Every caller has to change along with it. The settings form's title setup needs the new name. The save path that clears stale replies before `DO_save_param_zone` should call `printer.ReadOldData()` directly, keeping the sleep and the ordering its comment relies on. I still need to grep the whole project for other references to either old name. Behaviour does not change, so a successful build plus a quick check that "[xx]Title" still trims to "Title" is enough.